In the history loader, rows of node type File currently build the wrong object. They get an IO file stream rather than a GartaNia file node. As a result, the cast used to fill the file-specific flags (locked, has web page, file type, status) cannot succeed. File history entries should load as proper file nodes with those flags populated.

Right now the NodeType.File branch calls System.IO.File.Create(DatabaseProvider). That resolves to the framework's file-creation method, not to our model type. It is probably there because the bare name File is ambiguous in this namespace. What comes back is a FileStream-style object, so the following CType(history, File) calls either bind to the wrong File or fail at runtime. Either way, Locked, HasWebPage, FileTypeId and Status never land on a real file node.

The OUFolder branch uses an unqualified name, but the neighbouring FileFolder branch already spells out GartaNia.Fundamentals.Model.Nodes.FileFolder. I'll follow that and fully qualify GartaNia.Fundamentals.Model.Nodes.File, both for the Create call and for every cast. An Imports alias would also work, but it could clash with other File uses elsewhere in the file.

Sibling providers are moving to the same Nodes and AddressBook qualifications, so those get the same treatment. A test should load a history row of type File and check two things: the result is a Nodes.File, and its four flags match the reader values.